The expense-code batch change page and its sibling pages (client batch change, project change, project clone) spell the OLE DB data types inconsistently, writing them with a partial namespace prefix such as OleDb.OleDbConnection, OleDb.OleDbDataAdapter and OleDb.OleDbCommandBuilder. This makes the data-access code noisy and harder to scan. Every reference should use the plain type names instead. The pages must behave exactly as they do today: the same account dropdown contents and the same batch update of Expense rows.

Right now this page uses partial prefixes for its data-access types. It casts Session("cnGlobal") to OleDb.OleDbConnection when it calls gf_GetDataTable to fill cmbChangeIncAccID. When it applies the batch change, it builds an OleDb.OleDbDataAdapter and an OleDb.OleDbCommandBuilder over a SELECT Expense.* ... WHERE ExpID IN(...) query, and sets ConflictOption.OverwriteChanges on the builder. Those prefixes work only because the System.Data namespace is in scope. The other pages I am touching follow the same pattern. Nothing is broken. The point is readability and one consistent style across these pages.

I will use the short names OleDbConnection, OleDbDataAdapter and OleDbCommandBuilder. I could instead spell out System.Data.OleDb in full, but that only makes the lines longer. A namespace alias would add an indirection for no real gain. For the short names to resolve, System.Data.OleDb has to be imported. I need to check whether this file, or the project-level imports, already bring it in, and add the import if not. I also need to confirm that no other imported namespace exposes a type with the same short name, because that would make the reference ambiguous. ConflictOption already resolves through System.Data and is unaffected.

The resulting types are identical, so runtime behaviour should not move at all. The session cast, the arguments to gf_GetDataTable (1, 10, MaximumRecords, True), and the command builder's overwrite option all stay as they are. The main check is that the project still compiles. After that, a quick pass should confirm that the account dropdown still fills and that a batch change on the selected ExpIDs still saves to the Expense table.